The VMware provider cannot start or reboot a virtual machine. When the management server asks it for a startup or reboot job, the module does not offer one, even though it handles suspend, reset, snapshots and other jobs. The provider should support powering a VM on and rebooting it. It should then wait until the guest OS services configured to be awaited at startup are running, and record the machine's resulting power and OS status.

The provider class implements a long list of factory interfaces: suspend, reset, snapshots, templates, manager and VM server operations. Each factory method just constructs the matching operation from its arguments. There is no IStartupFactory or IRebootFactory among them, so a caller casting the provider to either fails. The fix at this level is to add both interfaces to the class declaration. It also needs two methods in the same style as Suspend: Startup(manager, machine) returns a new Startup operation, and Reboot(manager, machine) returns a new Reboot operation. That keeps the factory thin and puts the real work in the operation classes. I have to write those classes too.

Those operations need to power the VM on, or reboot it. They then check the guest through its account, which the provider settings key by the VM's guest id. They wait for each service that has WaitForStartup set in the configuration DB, and they write the power and OS status back to the machine record. That means new configuration DB reads, such as the running info in DbUtil. I also extend the example program so it runs a startup or reboot job by name.

Tests should cover a powered-off VM that ends up powered on with no exception when its awaited service runs. They should also check the recorded statuses afterwards. Reboot needs its own test, and so does the case where an awaited service never comes up.